The Elemental Weave HUD should sit just above the first skill slot on the skill bar, at Skill1's top-left corner plus 10 units up. It should stay in that spot after elements are gathered and the spell list changes. Without a fixed anchor the HUD can overlap or drift away from the skill icons players are looking at.

The HUD test currently spawns the weave kit, aims, and lets the host run. It then checks the Spells children, their icons, and the SpellName text after gathering Fire, Ice, Fire. It never checks where the root "ElementalWeaveHud" is placed. I want the root pinned to the skill bar: take the world corners of "SkillBar/Skill1" and use index 1, which for a RectTransform is the top-left corner. Offset that by 10 on Y and put the HUD's world position there. Basing it on world corners, not a fixed screen constant, keeps the HUD attached to the slot whatever the canvas scaling or the skill bar layout. Exact equality is fine if the position is assigned directly from that computed vector.

The HUD code itself, which is probably in another file, has to compute this once the skill bar exists and keep reapplying it rather than setting it only at creation. The skill bar may lay out after the HUD is built. The test should check the position after the first 0.1s run, and check it again after gathering elements and running 0.5s, so that a spell selection or reorder cannot move the root.